Builds for platforms other than the editor, Android and iPhone break on the chain-object work structs ChainObjectVertexWork and ChainObjectLaneWork. I want those platform builds to compile and lay these structs out in field order, keeping the declared sizes of 96 and 112 bytes.

Both structs pick their StructLayout by platform. Editor, Android and iPhone get Sequential with Pack=16 and Size=64. Every other platform gets LayoutKind.Explicit with Pack=4 and Size 96 or 112. Explicit layout requires a FieldOffset on every instance field. The fields are probably declared without offsets, which the compiler rejects, and the type cannot load. Since the editor always takes the first branch, this never appears while working in the editor. It only shows when building for a platform that uses the other branch.

I could annotate every field with FieldOffset, but that means working out each offset by hand and keeping them correct whenever a field changes. The fields already seem meant to follow declaration order. Switching that branch to LayoutKind.Sequential keeps Pack=4 and the explicit Size, so the total size stays the same. If any field does carry a FieldOffset, it has to go, because Sequential does not allow it. A test should build for a non-editor, non-mobile target and check that Marshal.SizeOf reports 96 and 112 for the two structs.